The sandbox control test that checks riding currently fakes it. It attaches a hand-made "FollowCamera" object to a piranha and hardcodes the "f" key. So it never shows that a real rideable unit works end to end. The test should place the actual dragon ride unit and select it by clicking. It should press the configured FPS key and confirm the player's camera ends up on the dragon's own follow camera.

Right now the test places a piranha and presses "f". It checks that the cannot-control popup shows, that the FPS state stays 0 and that the player has no parent. It then grafts a fresh GameObject onto the piranha as its followCamera and presses "f" again. That proves the riding code honors a follow camera field, but not that any real prefab carries one or that selecting a rideable unit works. The literal "f" also breaks silently if the FPS binding changes. I want to place UnitPrefabs.DRAGON_RIDE next to the piranha at x=10, away from the enemy at 150. I'll use GameSettings.getFPSKey() for both presses, and drop the manual camera wiring. The test name changes to say the dragon is ridden.

The piranha half stays the same: popup active, state 0, no parent. For the dragon, I click it and first assert that scene.unitSelector.getSelectedAnimals() holds exactly the dragon. That way a failed click can't look like a riding bug. After pressing the key, the player's parent should be dragon.getFollowCamera().transform. I also check IsChildOf(dragon.transform) so the camera really belongs inside the dragon's hierarchy. The existing checks for zero local position, layer 27 and no exceptions stay. I still need to confirm that getFollowCamera is reachable through IAnimal and returns non-null for this prefab.